Mounting a folder of the host file system as a disk does not work: the folder-backed disk only declares Open, and everything else is unimplemented. Users want to point a slot such as /usr or /usr2 at a real directory and then read, write, delete and make folders in it through the shell and the file module, just as they can with zip-based disks.

Right now RealFileDisk is only a skeleton, and Open throws NotImplementedException. Disk is now abstract over ReadBinary, WriteBinary, IsWriteable, Delete and MakeDir, with the text and line helpers built on top of those. So the class must remember the root folder in Open and implement those five members. I map a disk-relative path onto the host with Path.Combine(root, path), treating a null path as the root itself. The contract from Disk is that a missing file reads as null, so ReadBinary checks File.Exists before reading instead of letting the exception escape. Close can keep the empty default because there is no handle to release.

I mirror ZipDiskBase for errors so the shell behaves the same on either kind of disk. Delete removes a file, reports "File not found" when nothing is at the path, refuses a non-empty directory with "Directory not empty", and otherwise removes the empty directory. MakeDir reports "File already exists" if a file or folder is already there. Tests should cover reading a missing file as null, write-then-read round trips, deleting a non-empty folder, and making a folder twice. Whether ZipDisk's call to Shell.instance.DiskReady also belongs in Open here needs a look.